The flock-scattering test is measuring the wrong thing. It takes the largest spread seen across several checkpoints, so a brief outward swing can satisfy it. The test should instead show where the flock ends up after a long run, with and without cohesion, and it should demand clear dispersal when cohesion is off.

Right now Scatter records Spread(model) at the start. It then runs 15 batches of 20 frames and keeps the maximum spread seen at any checkpoint, returning most / start. A peak like that can come from a transient swing or overshoot, so it does not say whether the flock stays together or keeps spreading. With egyUnity[0] = 20f pulling toward the centre, a momentary excursion could even approach the bound, so the bound reads noisily in both directions.

I'll run a single 300-frame block, the same total frame count as the loop, and compare the final spread to the starting one. That makes the ratio describe the end state. The cohesive case stays bounded between 0 and 6. The case without cohesion should end well apart, so I'm raising its threshold from 8 to 12. That only holds if dispersal keeps growing rather than peaking early, which the end-state measurement is meant to capture. Dispose still runs before the ratio is returned.